When a dispatched work order times out and a row goes into 工单派遣超时补正表, the 接收人 and 派遣备注 columns get the wrong values. They are run through date formatting even though they are a person's name and a free-text remark. Both should be stored as the original text so the correction records show who received the order and what the note said.

In the branch where `ID < 1`, the insert into 工单派遣超时补正表 builds its values from the row `dr`. CASENO goes through `DBTool.ToString`, and 派遣时间 correctly goes through `DBTool.ToDateString`. But 当前受理人员 and 派遣备注 also go through `DBTool.ToDateString`. That looks like a copy-paste slip from the 派遣时间 argument. Those fields are a handler name and a remark, not dates. Running them through a date formatter probably gives an empty or mangled string, so 接收人 and 派遣备注 end up wrong.

The fix is to switch those two arguments to `DBTool.ToString`, matching how CASENO is handled. 派遣时间 keeps `ToDateString`, and every value still goes through `EscapeSql`. Nothing else in the statement needs to change. A test should feed a row with a name in 当前受理人员 and some text, including a quote, in 派遣备注. It should check that both are stored exactly as given. It should also check that a null value becomes whatever `DBTool.ToString` returns rather than failing.